On the help screen, the scrollable area is sized from the first help text's height counted twice. The second text's own height is ignored. When the second text is longer than the first, its bottom is cut off and cannot be scrolled to. The layer should be tall enough for both texts and the graph image.

In HelpVC, the branch with a graph places imageGraph below textMessage and places textMessage1 below the image. It then sets rectLayer.sizeDelta to textMessage.preferredHeight + 200 + imageGraph's rect height + textMessage.preferredHeight. The last term should be the second message, textMessage1.preferredHeight. It is the same field twice, so the total is right only when both texts happen to be the same height. A long second message gets clipped, and a short one leaves extra blank space. The fix is to use textMessage1.preferredHeight there and leave the 200 padding and the other terms as they are. The else branch probably needs a look too.

A test should open a help page whose two messages differ in height. It should first assert that they differ, because otherwise the bug goes unnoticed. It should then check that rectLayer.sizeDelta.y equals the first height + 200 + the graph height + textMessage1.preferredHeight.